The panel's agent grouping no longer builds, because the queue agent element in `QueuesRegistry.AllAgents` now exposes its agent under a lowercase `agent` member rather than `Agent`. Both groupings in this file should key on the agent's number again, so the panel's agent streams compile and behave as before.

In this file, two pipelines read `QueuesRegistry.AllAgents`, call `Connect()` and group by the agent's number. One is the join against `extensionsStream`, which matches a group key to `ext.FullNumber` to build an `AgentItemProvider`. The other is the replayed, ref-counted stream that runs `SubscribeOn(schedulerProvider.Single)`. Both key selectors use `.Agent.Number`. The element type elsewhere probably now names that member `agent`, which looks like a tuple-style element, so these selectors fail to compile. The smallest fix is to follow the new member name in both places and change nothing else about the pipelines. Renaming the member back at its source would undo a deliberate change somewhere else.

Because the key is still the number, joining on `FullNumber` keeps working as it did. I still need to look for other uses of `.Agent` on `AllAgents` elements in this file and the wider project. Inside the join's result selector, code that reads the grouped elements may touch the same member. A test should check that agents sharing a number end up in one group and that the join still produces one item per matching extension.